In ObjectListModel, the list behind ItemsSelected and the local variable in Equals have names like `l1` and `pdt` that say nothing about what they hold. This makes the class harder to read and maintain. Give them meaningful names without changing any behaviour.

ObjectListModel keeps its selected items in a public field called `l1`, and the ItemsSelected property simply returns it. Equals casts the incoming object to a local named `pdt`, returns false on null, and then compares the two ItemsSelected lists with ListsAreEqual. The names carry no meaning. `pdt` in particular reads like a leftover from some other type, so it is unclear what it is meant to be. I'll rename the field to `itemsSelected`, so it matches the property it backs, and the local to `other`, which is the usual name in an equality check. Everything else stays the same.

The field is public, so code elsewhere could refer to `l1` directly. CopyFrom, or other classes in the project, probably still need checking for that reference before the field can be renamed safely. I considered making the field private, but that would change the class's visible surface, and the goal here is a rename only. Since behaviour doesn't change, Equals should still give the same results for matching lists, differing lists and a non-ObjectListModel argument.